The board's block refill in the core game system refers to things Block does not yet provide. It needs the cell size, the board as event owner, how a block last started moving, a hold that keeps a block from being dropped, and a way to mark a block busy while it tweens into its cell. Without these, falling blocks cannot be placed, held or animated consistently.

Today Block has an _isAnimation flag and a firstDrop flag, plus moveTo/moveToX for movement. It has no notion of cell size, no owner to send events to, no record of its movement state, and no hold flag. The refill coroutine in CoreGameSystem reads Block.Width and Block.Height to find cell centres and a drop start one block above the top cell. It checks block.DownHold to skip tweening a held block. So Block needs public constants of 86 for each axis, matching the SetSize(86, 86) every board block uses, and public fields for EventOwner, State and DownHold. The BlockState type probably has to exist elsewhere, which still needs a look.

For the drop I want a StartDrop method. It sets _isAnimation and hooks the TweenPosition's onFinished to clear _isAnimation and firstDrop. I use EventDelegate.Set rather than Add, so repeated drops replace the callback instead of stacking it. This assumes the block carries a TweenPosition. A test should check that _isAnimation stays true until the tween finishes and that firstDrop is false afterwards.